The chart adapter no longer compiles against the current SelreVel libraries. The bar-width type enumeration on BarWidthVal now uses different member names, for minute, daily and "no width" bars. This file and its neighbours still refer to the old names, and they also import namespaces that no longer exist or are no longer used. The wanted outcome is a clean build, with gap detection for minute and daily bars behaving exactly as it does today. Nothing that users see should change. A working build matters because the chart and matrix adapters cannot ship without it.

In this file, the gap-detection loops over primaryTimeSeries branch on primaryBarWidth.WidthType. The checks appear in two places. A minute bar counts as a gap once its start plus BarWidth minutes is at or before timeKeeper.UtcNow. A daily bar is kept when its start plus BarWidth days is later than timeKeeper.UtcNow.Date. Both checks compare against BarWidthVal.BarWidthType.Minutely and Daily. Those names no longer match the enum. Elsewhere the same enum is written as BarWidthMinute, BarWidthDaily, BarWidthNone and BAR_WIDTH_TYPE_BIG_DAY, so each file guessed its own spelling. The members I need are MINUTE, DAILY and UNKNOWN.

The fix is a straight rename at every comparison. I won't touch the comparison operators, the AddMinutes and AddDays arithmetic, or the continue flow, so the gap rules stay exactly the same. I'm choosing a rename over aliases or a local mapping because one consistent spelling across the adapters is the whole point. There is one case to think about. The matrix adapter's "big range" check used BAR_WIDTH_TYPE_BIG_DAY, which becomes DAILY. I'm assuming that member covers the same bars, and I'll check that before relying on it. Similarly, the BarWidthNone checks become UNKNOWN in the sibling file, on the assumption that UNKNOWN still means "no bar width".

Alongside the renames I'll drop using directives that no longer resolve or are unused. In this file those are ELNODOR.ChartAdapter.AM, SelreVel.Developer and several SelreVel.Utilities sub-namespaces. Before removing each one I'll confirm nothing in the file still needs it. The other adapters need the same cleanup. One of them also switches from SelreVel.SQLiteEntity to SQLiteEntity and renames PriceAxisPositionFlags.Right to RIGHT. A test should pin down the boundaries. A minute bar ending exactly at UtcNow is a gap, and one ending after it is kept. A daily bar reaching past today's UTC date is kept.